When the AI or hint logic checks whether a five-card flush (同花) beats the previous play, it decides the flush's top card by looking only at the card in the fifth slot of the group. It also counts A as 14 but leaves 2 at its face value. Flushes whose cards are not sorted, or that hold a 2, are therefore compared wrongly, and valid beating plays get missed or bad ones get offered. The flush's top card should be its highest card, with A as 14 and 2 as 15. Separately, the straight-flush comparison path should rank its cards the same way a plain straight does.

Right now, in the flush branch of the group search, the code takes cardGroup[i][4] as the group's top card. It turns an A into 14 through the `% 100 == 1 ? +13` trick and compares that against a % 100. The equal-rank tiebreak compares cardGroup[i][4] with a directly. This only works if the group is already sorted ascending by adjusted rank, and a flush group has no such guarantee. A 2 is also left as rank 2, even though elsewhere in this game it sits above A. So an A–2 flush, or any group in another order, reports the wrong top card.

I'm going to add a small private helper that walks the whole group. For each card it maps rank ≤2 to +13, keeps the one with the largest value % 100, and returns that adjusted card, suit intact. Both flush checks will use it, so the strict rank comparison and the same-rank tiebreak against `a` work on the same value. I prefer this to sorting the group in place, because other code may depend on the group's order. It also keeps both call sites in step. Ties within a flush can't happen on rank, so picking the first maximum is fine.

In the five-card-type path, LowToHigh is currently called with NC_CardType.SFlush. I'll switch it to NC_CardType.straight so that the [4] element is the straight's high card under straight ordering. It's probably worth a look at how LowToHigh treats wheel straights. Tests should cover an unsorted flush, a flush containing a 2 or an A, and a same-rank flush where suit decides the result.